Some comments in the PvP real-time scene setup name the wrong things. One says `fighterInfo` where the code actually uses `userFighterInfo`. Another calls the AI data "rates" when the values are item, event and put-block lists. These comments should name what the code really touches, so a reader isn't sent looking for fields that don't exist.

In `PVPRealTimeScenceInit`, the code creates a `StageUserFighterInfo` and right away writes `hp` and `attack1` through `stageUserFighterInfo.userFighterInfo`. The comment above it says the constructor has to create `fighterInfo`, but the member being dereferenced is `userFighterInfo`. Further down, the comment before the AI assignments talks about "rates and level". The values copied onto `RealTimeAiFighterPVP` there are `visibleUseItemStack`, `aiEnventStack` and `aiPutBlockStack`, taken from `aIItem`, `aIEvents` and `aIPutBlocks`. Those are lists or stacks, not rates. The same "rates" wording appears in `RealTimeAiFighterData`, so I'll fix it there too, to "AI lists". That keeps the two places consistent.

This is a wording fix only. The assignments stay exactly as they are. I'm keeping the rest of each comment's meaning, including the point about constructor ordering. The `StageUserFighterInfo` constructor probably still needs a look to confirm it really does create `userFighterInfo`, since the comment claims that. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the project still building.